Two quantity-with-unit values cannot be compared for equality by value. Comparing two instances that hold the same amount, possibly in different units, does not count them as equal. Callers need to compare quantities by value. One example is deciding whether a changed actual quantity of an outsourced operation has to be saved. Equal amounts should compare equal even when they are separate objects or use convertible units.

Right now WertEinheit has arithmetic and ordering operators. Subtraction and > already convert b into a's unit through WertIn(a, b) and then compare against a.wert. There is no == or != on the type, so == between two instances probably falls back to reference comparison. The outsourcing code that checks whether a quantity changed therefore sees distinct objects as different even when the amounts match. I add == and != and keep the same convention as the other operators: a.wert equals WertIn(a, b). Mixed units then compare correctly, which a plain field comparison would miss.

Unlike > and -, equality has to tolerate null. Two identical references, including both null, are equal. Exactly one null is unequal, and WertIn is never reached with a null. Equals and GetHashCode are not overridden, so the compiler will probably warn. Whether they should follow the same value semantics still needs a look. A test drives an outsourced operation with its quantity unit set to Stück through a purchase order triggered by a 10 × 5 € fixed-price tier. It checks that one order position of 10 × 5 € and exactly one outsourcing row for the operation result.